Several bugs in level generation make runs come out wrong. The clearest: a resurrection pickup (kind 802) rolled right after an empty roll (7xx) stays hidden, because whether a slot is shown depends on the previous roll, not its own. I want each slot's visibility and size to follow its own value. A freeze pickup should tag its own particle effect. Difficulty case 7 should give difficulty 8 or 9. The boost check should use the page being built. The chunk-height rule for max height 12 should reach its top outcome. These errors quietly change the game.

The bug that can be seen is in the two platform-building blocks around the resurrection and power-up slots. After a slot is filled, the code shows it at double size, resets its texture scale and offset, and leaves it visible only when `!lastWasNull`. That flag describes the previous roll. So when the roll before was empty and the current one is a real pickup, the pickup stays hidden. The other way round, an empty slot can be scaled up after a real one. The comment above the block already states the intended rule: an empty result (7xx) stays hidden and every other kind is shown. So I'll make the condition test the slot's own value, `Convert.ToInt32(allPlatforms[instantiatingPage][p])/100 != 7`, in both places. I prefer that to keeping `lastWasNull` up to date, because it can't fall out of step with the value it describes.

The rest of the file has the same kind of stale-state problem. In the collectible loop, `particleSector.tag="freeze"` writes to whatever `particleSector` the placement methods created last. That is usually some other object's particle child, or nothing at all. The fix is to instantiate `collectibleParticles` for each pickup and parent it to `sector`, with a local offset of (0,0,-1.5) and a rotation of 270 on x. Then the freeze tag goes onto that pickup's own child. The pickup itself still gets its own tag, and it still gets halved in x and y.

In the later collectible block, the boost check reads `platformsName[counter/36]`. `counter` is the ring index used for `collectibleObjects[counter%36, …]`, not the page being built. So the texture, coin value and tag can follow the wrong platform's name. Indexing by `instantiatingPage/36` matches the page that `allPlatforms[instantiatingPage]` comes from.

For difficulty, the cycling branch from page 168 on uses `CurrentPage%32/4`. That gives 0 to 7, so case 8 is never reached. Case 7 is therefore the top of the cycle. It currently gives 7 or 8, which repeats the case before it instead of stepping up. I'll make it give 8 or 9, still split on `generatRatio8`, and rewrite the comment so it states the intended result rather than documenting the bug. I need to check that difficulty 9 has tables in the switch that follows. The comment there says only that 0 shares the tables of difficulty 1, so I can't assume a 9 entry exists.

Two smaller items. When `chunkNumber` comes from `makeRandomNumberChunk(2,maxHight)`, `nextMustNotStartWithOne` is never cleared. It probably stays set from an earlier chunk and keeps constraining later ones, so I'll reset it in that branch. In `makeRandomNumberChunk`, case 12 uses `Random.Range` with integer arguments, whose upper bound is exclusive. With an upper bound of `2+max+seed`, the largest value is max+1. Raising it to `3+max+seed` lets the roll reach max+2, which the branches after `random<max` presumably expect.

The regression test should pin down the visible bug. Using `UnityEngine.Random.seed = 2`, the run's first power-up roll, on row 42, is a resurrection that follows an empty roll. Clicking play and holding right, then waiting until `RandomizedLoadSector.counter > 42`, the test should assert that `sector[42](802)` is shown. Before the change, that sector is hidden.